Reading a reply from the fiscal printer goes wrong when the length or sequence byte at the front of the frame happens to equal the command code, for example command 0x6B ('k'). The returned data then starts too early and includes frame header bytes. Replies should be cut out correctly at every sequence number, so that commands such as PLU reads work reliably over long sessions.

In both reply-parsing branches, begin is found with Array.IndexOf(Data, CMD) starting at index 0. A frame carries the length byte and the SEQ byte before the echoed command, which sits at index 3. SEQ steps through a range of values, so sooner or later it, or the length byte, can equal CMD. IndexOf then stops at that earlier match, begin points into the header, and the extracted data is wrong. The fix is to start the search at index 3, where the echoed command belongs. I still search for it rather than fixing begin at 4, which keeps the existing not-found handling. If CMD is missing, IndexOf returns -1 and begin is 0, the same as today. I also update the comment to say why the search starts there.

The search for the first byte 4, which marks the end of the data, stays as it is. Whether a header byte can ever be 4 probably needs a separate look. The same IndexOf pattern appears in both branches of this file and in the other driver's reply handling, so all of them need the same treatment. A test should run enough commands to cover every sequence value, including the one equal to 0x6B, and check that each reply is read correctly.